When a level is tested from the editor, its switches do nothing: stepping on a toggle never opens the gate it is meant to drive, even though the same level works when played from the normal game. Editor test play should behave like the real level, with switches wired to their targets. This needs a test that opens a level with switches in the editor, starts test play, puts the ball on a switch and sees the gate move. The existing tutorial test, which rolls and jumps blindly toward the goal, should also become quicker and more dependable.

The file constructor of Level, after loading tiles, walks gameObjects to link each object to the objects its TargetIDs name, gathers activators and calls InitActivators on every Toggle. The constructor that takes a LevelData, which editor test play uses, skips all of that; its own doc comment admits toggles and targeted objects are not wired up. So in test play a Toggle has no target and no activators, and the gate stays put.

Rather than copy the linking loop into the second constructor, I will move it into one private method, LinkObjects, and call it from both constructors before the Hud is made, so the two paths cannot drift apart. The doc comment on the data constructor then only needs to say it skips speech text. In the data path the call goes after modelManager.UpdateMatrices, so objects exist and are placed before they are linked.

For the test, I open the editor three columns right, onto Tutorial 4 with its two switches, pause, choose test play and wait for EditorGameplayScreen. The ball rises into the level first, so I wait for LevelState.InGame before touching it. Then I take the first Toggle, the first ClosingGate among its Target, place Splitter1 just above the toggle and wait until the gate's Y exceeds its StartPosition by more than 3. Placing the ball directly avoids depending on level layout and physics timing. The tutorial test gets the same treatment: wait for InGame, set the splitter a little left of and above the Goal, hold the stick right and wait for ReachedGoal, replacing the loop of up to 60 rounds of 20 frames and a jump. FramesUntil probably fails on its own if the condition never holds, so the trailing assert can go, but I should check that. Since these tests now finish levels, the fixture should keep its saved data in a temporary folder and delete it afterwards.